In the mask order form, clicking the Up or Down button before any part of the mask has been selected in the grid crashes the form instead of doing nothing. Clicking either button with no selection should be harmless, and the mask should stay exactly as it was.

Right now cmdUpClick and cmdDownClick read grdMask.ActiveRow.Index straight away. When the form first opens, no row is active. The new test asserts this. So ActiveRow is null and both handlers throw a null reference before they reach the move logic. The fix is to check that ActiveRow is not null first, in each condition, before any Index comparison. The existing bounds stay the same: Up still needs an index of at least 1, and Down still needs an index below Rows.Count - 1. Because && short-circuits, the null check protects both the comparison and the Rows.Move call. I'm not adding a message to the user or forcing a default row selection. Doing nothing when nothing is chosen is the least surprising result.

The test should open the form with a known mask and wait for lblShowMask to be filled in. It should confirm that ActiveRow is null, then click cmdUp and cmdDown. After that it should check that the label text hasn't changed and that nothing threw. The test also needs the UltraWinGrid using so it can cast the control.